When the floating enemy hits a block, the snap-back code stores its ±72 horizontal shift in a local called `position`. The name suggests an absolute coordinate rather than an offset, which confuses readers. The value should be named for what it is, with behavior unchanged.

In the block-collision branch of `FloatingEnemyController`, the enemy is snapped one block away from whatever it hit. It works out -72 when `Direction` is `Dir.Right` and 72 otherwise, then passes `hitBlockData.GetPosition().x` plus that value to `ExtendTransform.SetPositionX`. The same logic appears twice: once for the first hit check and again in the else branch after `GetHitOperationBlock(ConvertDirToMoveDir())`. In both places the local is called `position`. That reads like a world coordinate, but it is really a relative horizontal shift added to the block's x.

I'm renaming it to `offsetX` in both branches so that "block x plus offset" reads correctly. Pulling the duplicated snap into a helper is tempting, but I'm keeping this to a pure rename. The ternary, the 72-unit constant, the sign convention and the `UpdateCollision()` call stay exactly as they are. Each local is scoped to its own block, so nothing else refers to it. There is no behavior to test beyond confirming it still compiles and the snap positions are the same.